When expanding related elements on a modeling design diagram, the expansion sometimes stops early with no message at all. This happens when an element is reached more than once within the same round. Such duplicates should simply collapse into one entry, and the expansion should carry on to completion instead of silently aborting.

In each of the four expansion loops in ModelingDesignViewModel, the results for a round are gathered by calling temp.Add(item.Key, item.Value) for every pair in each returned list. When two sources lead to the same element in one round, Add throws on the repeated key. The existing comment already says what follows: an outer catch swallows the exception and the whole expansion ends with no message. So any diagram where paths converge gets cut short. I'll switch all four spots to indexer assignment, temp[item.Key] = item.Value. The value is probably the same element, or an equivalent one, either way, so last-write-wins is harmless. I could instead check ContainsKey or use TryAdd to keep the first value, but the indexer is simpler and gives the same single-entry result. The catch itself stays as it is. Other failures should probably still surface somewhere, but that needs a separate look.

A test should build a model where two elements in one round both point to the same neighbour. It should check that expansion continues into later rounds and that the shared neighbour appears exactly once.